The nested closure classes in ViewModule that wire up the root session view have meaningless names such as agd and aga. This makes the composition code hard to read and review. They should get descriptive names that say what each step does, with no change in behaviour.

Right now ViewModule holds several small partial FSharpFunc classes. agd runs the reader ma and then mb against one environment, and an error from ma skips mb. aga stores a MobileUserSession key and two readers, and looks up an EntityInfo for the session. The construction site builds sessionInfo from aga and sessionStateInfo from ov, so anyone reading it has to open each class to work out what it is. I want to rename agd to RootSessionUnitStepThenState, aga to RootSessionEntityInfoLookup, and ov to SessionStateOfEntityInfoReader.

These are partial classes, so every partial declaration has to be renamed together or the build will split them apart. That covers the class headers, the constructors and each `new` site, and probably other files I should still check. Behaviour does not change. Tests only need to confirm that the project compiles and the existing view tests still pass.